Placing a prefab that has object stamps is refused with "Attach the prefab's custom asset pack before placing it in this map" whenever any item has a non-empty asset id. Some of those items do not need a custom pack, so placement is blocked without reason. Only items that truly depend on a custom pack should block placement.

When objects are enabled, the prefab placement path refuses any prefab in which some item has a non-empty AssetId. The same check runs twice. The first is an early guard that sets FeatureStatus166 and returns null. The second sits inside the edit closure and throws InvalidOperationException, because that point can only throw. The trouble is that a non-empty AssetId is too blunt a signal. Whether an item really needs its pack attached probably also depends on its Kind and its Id, for example built-in objects that still carry an asset id.

I'll move the decision into a single helper, NeedsPackAttachment(Kind, Id, AssetId), and call it from both places. That keeps the status-returning guard and the throwing guard in agreement. If they drifted apart, the early guard could let a prefab through and the edit would then throw. I still need to look at what makes an item pack-dependent so the helper encodes exactly that. Tests should cover three cases: a prefab holding only items that do not need a pack places without error, one holding a true custom-pack item is refused with the same message, and an empty Guid never blocks placement.